In the property grid, typing text into a property that offers a non-exclusive list of standard values fails: the converters claim string support but never convert the text. Typed text that matches a listed value should become that value, and any other text should be kept as typed.

The nested converter's CanConvertFrom returns true for string, so the grid accepts typed text. But ConvertFrom is not overridden, and the base TypeConverter cannot turn a string into anything. It probably throws a NotSupportedException, so the edit is rejected. The comment says as much: conversion "is left to the base TypeConverter". The McDynamicPropertyStandardValuesTypeConverter in the persistence code has the same gap and needs the same fix, with its summary comment updated.

I override ConvertFrom. For a string, I walk _property.GetStandardValues() and return the first non-null value whose ToString() equals the text exactly. If nothing matches, I return the text itself, because the list is non-exclusive and free text must survive. Non-string input still goes to the base. Matching is exact and case-sensitive, and the culture is ignored, so the match is consistent with how the values display as text. Null entries are skipped. Tests should check that matching text returns the same standard-value object, that other text comes back unchanged as a string, and that case differences do not match.